The contractor route states use a mix of names: some are Russian, and some are English words that do not say what the state means. The code that invites a counterparty should refer to the "working route" state by one clear, agreed name, so the invite rules read the same as the exchange flow code.

The invite activity currently refuses to re-invite a route whose state is ContractorRouteState.Normal and throws "Маршрут уже настроен". After it saves the signed invite, it sets a Broken route to Normal and any other route to NoMyCertificate. The route states are being renamed across the exchange flow. Работает becomes Active, Ожидание becomes WaitingConfirm and Rejected becomes InviteRejected. So this activity has to move from Normal to Active, or it stops building.

I am renaming rather than keeping the old names as aliases, because two names for one value would make these state comparisons ambiguous. The behaviour should not change: the same guard and the same Broken-to-Active transition. How states are stored still needs a look, because a rename is only harmless if they are persisted as numbers. A test should pin three cases: inviting on an Active route throws, a Broken route ends Active after the invite, and any other state ends as NoMyCertificate.